The color image-processing COM wrapper doesn't build cleanly. The COM interface for the threshold-component indexer is declared twice: once inline in this file and once as a standalone file with its own GUID and IDispatch. Many other command interfaces have the same duplication. I want exactly one definition of each interface in the build, so the assembly compiles and exposes one COM contract per interface.

Right now this file declares the dispatch-only indexer interface for threshold components, including its CopyTo over an IColorThresholdCommandComponent array. It then declares the class that wraps a caller-owned array. The same interface also exists in IColorThresholdCommandComponentIndexProperty.cs, which carries its own GUID and IDispatch attributes. Two declarations with the same name in the AlvoRia namespace collide. The standalone file is probably the authoritative one, because it carries the registration attributes. So I keep that copy and drop the inline one. The class below stays as it is and should bind to the standalone interface.

I'd rather not delete the inline interface. I'll wrap it in an #if on a symbol that isn't defined, ALVORIA_INLINE_INTERFACES, and add a comment saying where the built copy lives, so the text stays available for comparison. The same treatment applies to the posterize, multiply, invert, merge, levels, channel mixer, replace and intensity balance interfaces, among others. I still need to check that each inline member list matches its standalone copy, including the DispIds. A build should confirm that every name resolves to a single type, and a type-library check should show one GUID per interface.